The live update form no longer builds because the service action values it passes to `ManageService` when stopping and starting the data server have been renamed. Stopping and starting the MySQL data service during a live update should compile and work again.

In the live update form, the two handlers that stop and start the data server set `win_service.SetMySqlServiceName` from `Lbl_DataService.Text`. They then call `ManageService` with `MysqlWinServices.ServiceActionType.Stop` or `.Start`, and after that wait in a loop that calls `Application.DoEvents()`. The `ServiceActionType` enumeration now names these members `StopService` and `StartService`. The old names no longer resolve, so this form fails to compile. The rename was probably made because plain `Stop` and `Start` are ambiguous or clash with other identifiers.

I am following the new names instead of adding aliases to the enum. That keeps one name per action. The only change here is the member name at each call site. The surrounding button disabling, the status messages and the wait loops stay as they are. I still need to search the rest of the project for other uses of the old member names. A quick check is that the form builds, and that stopping and then starting the service during an update still works.